The test suite checks that clicking a product cell opens the order history popup, but only for an ordinary row. The total row's cells were emptied by setting their Text to "", so its product cell has no value. Nothing confirms that clicking it still opens the history, and a later change could quietly stop it. I want a test that pins this down for row 19, next to the existing check on row 2.

The existing fact AProductCellOpensTheOrderHistoryWhichItsButtonCloses starts a 50 ms Timer whose Tick handler catches the popupspread that opens and closes it with its button. It then gets the rectangle of row 2, column 1 from GetCellRectangle. It invokes Control.OnMouseDown through reflection with a left click 10 px right of and 5 px below the cell's top-left corner. Afterwards it asserts on the captured popup. All of this is inline, with row 2 hard-coded. I need the same sequence for row 19, and copying it would duplicate the timer and reflection plumbing. So I'm moving it into a private OpenHistory(row) function that returns the captured popup, or Nothing if none opened. The original fact becomes a call with row 2 and keeps its assertions on the "Last Order" header and the hidden state unchanged.

The new fact needs to show two things. The first is the premise: the total row really is empty. I check that with GetValue(19, 5) being Nothing, because the cells were cleared through Text "" and not given a value. The second is the behaviour: OpenHistory(19) returns a popup, so the empty product cell, which presumably reads as 0, still triggers the history. If the value premise ever changes, the test fails there first, which makes the reason clearer than a missing popup would.